The bending-sign enum is spelled differently across the calculation kernel. Some code writes `EnumBendingSign.Pos`/`Neg`. Other code writes `positiveBending`, `PositiveBending` or `Positive`. Related enums drift the same way, for example `EnumSlsUls.uls` versus `Uls`. Because of this, the same concept reads differently from file to file, and references break or mislead whenever someone touches them. I want every place that tests or passes a bending sign to use the single `Positive`/`Negative` naming. Results of the repeated-level bending update must stay exactly as they are today.

The repeated-level update class refers to the sign as `EnumBendingSign.Pos` and `EnumBendingSign.Neg` everywhere. `Get4UlsBending` branches on `Pos` to decide how to read and compare torques. `GetListBendingForABendingSignAndCombination` picks the down, ref or up level list from `OriginalDiagram` and forwards the sign. The main loop requests four bending lists, positive and negative for both ULS and SLS, then calls `UpdateRepetedLevel` four times. `UpdateRepetedLevel` and `GetBending` use the sign to choose between `MPos` and `MNeg` on either `Uls` or `Sls`. The inline `expectedBottomTorque` expression does the same thing. In every one of these places the sign only matters through an equality test against the positive member, and anything else falls to the negative branch.

The problem is naming, not arithmetic. Neighbouring code already says `EnumBendingSign.Positive`/`Negative`. Other files say `PositiveBending` or `positiveBending` for the same idea. The partially compressed service already writes `bendingSign is EnumBendingSign.Positive` and uses no other bending-sign spelling. I'm settling on `Positive` and `Negative` because they are already in use and they match the `EnumCalculationSide.Positive`/`Negative` wording that the fully compressed service maps onto. That makes the sign-to-side mapping read symmetrically.

One option is to keep the short names as aliases on the enum, such as `Pos = Positive`. That would let this file stay untouched. I'm rejecting it because two names for one value is exactly the confusion I'm trying to remove. Aliases also make `ToString` and any serialized or logged value depend on declaration order. A `using static` shortcut would hide the enum type at call sites and would not fix the other files anyway. So the right fix is a straight rename of every reference, here and in the intersection-level generator, the interpolation helpers and the fully compressed service. The enum declaration itself also still needs a look to confirm it carries only the two members. Any remaining `Pos`, `Neg`, `positiveBending` or `PositiveBending` reference should then fail to compile instead of silently surviving.

Behaviour must not move, so I keep each comparison in the same shape. Every test that was `== Pos` becomes `== Positive`, and the `else` paths still catch the negative case. The order of the four `UpdateRepetedLevel` calls stays the same; the comment there already notes the order doesn't matter, since each call writes only its own sign and state field. The `HasThisLevelBeenRepeted`/`WillThisLevelBeRepeted`/`IsLastLevelOnHisDiagram` guard and the `i + 1`/`i + 2` indexing are untouched. If the enum has an unnamed default or a third member, the binary "positive or else negative" split handles it exactly as before.

While I'm in these files I'll align the sibling spellings that the compiler will flag alongside this rename. That covers `EnumSlsUls.uls` becoming `Uls` in the interpolation helpers and the calculation-side and pivot names in the partially compressed service. I'll also grep for the old bending-sign names in tests, resources and any string comparisons. A rename can't reach those through the compiler, so they need checking by hand.

For tests, the existing repeated-level scenarios should pass unchanged, and that is the main signal. Beyond that I want a test that pins down the mapping itself. With `Positive`, `GetBending` and the expected-bottom read must take `MPos`; with `Negative`, they must take `MNeg`. That has to hold for both ULS and SLS. I also want a case where a repeated level sits on each of the down, ref and up diagrams, so each forwarding branch is exercised with both signs.